The ad code breaks in two ways. Showing an AdMob interstitial before one has ever been requested throws on a missing ad. Calling the MoPub load again while an ad is already loading or loaded advances the ad counter, so the unit shown no longer matches the unit that was loaded. Both paths should behave sensibly, and the tests should cover them.

ShowAdmobInterstitial calls interstitial.IsLoaded() without checking for null, so calling it first in a session throws. I'll guard that check so that, with nothing loaded, it goes down the same path as an unloaded ad, which already ends in a request. RequestAdMobInterstitial also replaces the old InterstitialAd without destroying it, so I'll destroy the previous one before building a new one. For MoPub, LoadMopub increments AD_COUNT before anything else. A second call while the state is LOADING or LOADED shifts the count, and ShowMopubContent then picks a different unit from the one requested. Returning early in those states keeps the count tied to real new loads. That is better than adjusting the count at show time.

Because interstitial is static, the test constructor has to reset it to null, along with AD_COUNT and the MoPub state. The AdMob test should call show before any request: that must not throw, and the request count goes up by one. The MoPub test should show after the load settles and check that the video unit is the one shown.